When the rank list comes back from the server, nothing is done with it. The reply is acknowledged, and the callback runs. But the logged-in account never gets its arena tier or ranks from its own row in the list. Mode select and arena choice read those values, so they show stale or default data. The account should pick these up from its own row and refresh.

Today On_MC_ListRankRes is a one-liner in BBNetHandler, like its neighbours. It calls Reply with the packet type and result and passes an empty action, so packet.list is discarded. The account's Tier_, Rank_, BeforeRank_ and Rank_Last_Season_ never come from this reply. Whatever reads them keeps its old values.

I'll move the override into its own partial-class file so the handler body has room. Inside the Reply action I'll fetch the AccountValue through Owner("Account"). Then I walk the list and skip every row whose srch_acct_id doesn't match AccountID_. Other players' rows must not overwrite the owner's tier. For the matching row I copy arena_tier (cast to AccountTier), rank, prev_rank and last_season_rank, then call OnRefresh(true) so listeners update. If no row matches, nothing changes. The test should use a list where another account's row comes first with a different tier. It then checks that the owner gets tier 4 and rank 12 from its own row, not tier 9.